The O32 instruction import form no longer builds: submitting the selected instructions now returns a business response rather than O32 detail data. The form should compile against that result and still report "指令导入处理成功" when the submission succeeds.

The import form keeps only the orders with IsSelected == 1 and passes them to Trade_Biz_O32.SubmitO32. It stores the result in a variable declared as PageResultInfo<Trade_Ent_O32Detail>. SubmitO32 now returns PageResultInfo<BusinAppResponse>, so that declaration no longer matches. I'll change the declared type and keep it explicit, in line with the rest of the file, rather than switching to var. The success branch only checks result1.result == 1, so that logic can stay as it is. I still need to check whether anything later in the method reads result1.data and expects detail fields. I also need to confirm that BusinAppResponse resolves through the existing usings.

The other forms I'm touching add an alias that makes DevHelper resolve to BrariNex.BusinessLogic.ViewLogicHelper.DevHelper. That is probably needed because the DevHelper namespace is now imported alongside ViewLogicHelper, which makes the bare name ambiguous. I'll add the same alias here so this file resolves it the same way. A test should confirm that a submission with some orders selected still sends only those orders, and that a result of 1 sets the success title.